The cart option dialog's code-behind is hard to read and maintain. Parameters are named I, B and co; locals are named strs, strs1, strs2, text, wpfMessageBox1; a local shares its type's name (dataBaseTable dataBaseTable); and there is clutter such as explicitly typed lambda and query variables, ToList<string>(), new bool?(true) and string.Concat over an array. Anyone touching the table and column selection logic has to decode this first. Please tidy the names and expressions so the intent reads clearly. The dialog must behave exactly as it does now, with no change to what users see or select.

Today the dialog's setUp overloads take qsItem I, qsBox B and CartOption co and copy them into theItem, theBox and theOption. The private setUp fills _cmbOptionTableList with a list called strs. It finds the selected table through a local declared as dataBaseTable dataBaseTable, then builds strs1, which starts with StringTable.Get(9836). It aliases that as strs2 and feeds it to the display and order-by combos. The table selection handler and addNewOption_Click use the same style: text, cartOption, wpfMessageBox and wpfMessageBox1 as names, with explicitly typed lambda parameters throughout. None of it is wrong. It is just noisy, and the noise hides what each list is for.

I'm renaming by purpose. The parameters become item, box and option. strs becomes tableNames. The found table becomes selectedTable, which also stops the local from shadowing its type name. The column list becomes columnList. In addNewOption_Click, text becomes optionName, cartOption becomes existing, and the two message boxes become duplicateName and invalidName. Dropping strs2 is fine because it was only another reference to strs1, so every combo still gets the same list instance as before. The display and order-by combos keep sharing one list, and the selected-field combo still gets its own ToList() of the column names without the 9836 placeholder.

I'm not pulling the repeated column-list building in setUp and the selection-changed handler into one helper, even though the duplication invites it. The two branches differ: the handler also sets cartOptionSelectedColumn, DisplayColumn and OrderbyColumn and the SelectedItem values, while setUp has the fallback that assigns columnList to all three combos when no table matches. Merging them is a separate change. For the same reason I'm leaving the odd helper names compageRegex and ExtesionMethods untouched; renaming those would reach into other code.

The syntax tidy-ups must keep semantics. Removing the explicit range-variable types from the query expressions changes a Cast<T>() call into a direct Select. That is equivalent only if dataBaseTables and dataBaseColumns are already strongly typed as dataBaseTable and dataBaseColumn collections. The use of .Find on dataBaseTables suggests a List<dataBaseTable>, and I should confirm dataBaseColumns is typed too. Implicit lambda parameters infer from Find's Predicate<T>. Assigning DialogResult = true converts implicitly to bool?, and base. versus this. resolves to the same inherited property. The concatenation of the three strings gives the same message as string.Concat over the array. The lambda in addNewOption_Click is named option, and the setUpEditing parameter is now also option. They are in different methods, so nothing is captured or shadowed.

Edge cases stay as they were. The 9807 entry is still added to the table list only when the selected table equals it. A null option in setUpEditing still skips the combo selection. When selectedTable is null, all three combos get the placeholder-only list. The duplicate-name check still compares case-insensitively through ToLower and is still bypassed when editing. The invalid-name branch still fires when the regex fails or the name is empty.

For tests, this is a WPF window, so a manual or UI-level check is realistic. Open the dialog for a new option and for editing, and confirm the same combo contents. Switch tables and confirm the selected column defaults to the first column and display and order-by reset to the 9836 entry. Add a duplicate name and expect the 74295 error. Enter an invalid name and expect the message containing the regex. A valid new name should close with DialogResult true and add to cartOptions only when not editing.